Two problems on the tickets page. First, picking a From or To date does not reliably narrow the list: if a quick filter such as "All" is active, the list ignores the dates the user just typed. Changing either date should switch the list to that range. Second, when tendering, the amount due treats a payment's tip as money toward the ticket. This makes the remaining balance look smaller than it is, and a ticket can look settled while it is still short. Tips should not reduce what is due.

The date inputs' onchange binders only store the new value into _dateFrom or _dateTo and call LoadTickets(). The component also has a _useRange flag, which probably decides whether LoadTickets filters by the two dates or by some other selection, such as the "All" button. So when the user edits a date while that flag is off, the value is stored but the list does not change. The smallest fix is to set _useRange = true in both binders before reloading. Typing a date is a clear signal that the user wants a range, so this is better than asking them to toggle a mode first. I still need to check what the preset buttons do to _useRange, so that clicking one afterwards still overrides the range.

RecalcAmountDue subtracts p.Amount - p.Adjustment for each tender payment. That means a tip inside a payment's Amount is counted as paying down the ticket. Tips go to staff, not to the ticket total, so the sum has to take off p.Tips as well, and the comment should say so. The existing clamp to zero stays, so an overpayment still shows nothing due rather than a negative amount. I also need to check whether anything else, such as the completion check or the Engine.PriceForTender quote, makes the same assumption about tips.

For tests, the browser test for the date filter should click "All" before filling in the dates. It then checks that the From and To values still filter the list, which pins down the switch back to range mode. A tender test should add a payment that carries a tip and assert that the amount due falls only by Amount minus Tips minus Adjustment, and never goes below zero.